The host-run job tests cover starting a round and getting back to the main menu, but three player-facing behaviours have no coverage. First, the in-game pause panel: it should stop the round clock, and its buttons should resume, restart, quit to the menu and quit the game. Second, squeezing the grip near the sword rack should put the held sword in its slot and take it back. Third, the tenth completed play should unlock the second sword, and the rack should play its unlock. These need end-to-end tests so that regressions are caught.

The test class already drives the game through a `Script` and a `HostRun`. A script can start a round, jump to an absolute time with `At`, wait, send raw input lines, place a hand with `Hand` and snapshot the scene with `Look`. The run then exposes per-look visibility through `Sees`, text through `Text`, raw look entries through `Looks`, and also `Prefs` and `Output`. Everything I need to exercise already exists, so this is purely a test addition and no game code changes.

The pause panel needs a settling delay. It takes 0.15 s to open, and a press sent before that would be lost or misread. Repeating "press X, wait 0.2" through every navigation sequence would be noisy and easy to get wrong. So I want a small local helper that sends a sequence of button presses, waits 0.2 s after each one, and returns the script so chaining still works. I keep it private to this class, because the 0.2 s figure is tied to this panel and not a general input rule.

For the pause test I start a round and pause at 9 s. On the first look, shortly after opening, Button0's title should be at alpha 1.00 and selected, and the clock should read 00:28. A second look one second later must still read 00:28, which proves time is stopped. Touchpad on Button0 resumes the round: after 1.3 s the clock reads 00:27 and the title alpha is 0.00. Swiping down once and pressing touchpad restarts the round, so the clock is back at 00:28. Swiping down twice and pressing quits to the main menu, where ClassicItem is visible. Pausing from the menu and swiping down should select Button2 directly, because Button1 is absent there. Pressing touchpad then quits the game, so the output should end with "quit". I'm not sure what the argument to `StartRound` means. I pass 0.4 here and −0.4 in the unlock test, and that still needs a look.

For the rack I run from "MainMenu" and wait until it has settled. I put the right hand near slot 0 and grip. After the first grip the sword should sit at `SwordArea0/Sword` and the hand's `Normal0` should be gone. Releasing and gripping again should leave the slot `Empty` and show `Normal0/DaoRen` in the hand. I also pin the persisted `SwordInfo` string as it should read after the two grips. The exact timing and hand position are guesses that probably need tuning against the real slot collider.

For the unlock I seed prefs with `TotalPlayNum=9`, play a round and quit through the pause menu, which makes this the tenth play. Back on the menu, `SwordArea1/Lock` should still be visible at 11.6 s and gone by 13.5 s, which shows the unlock animation played. `SwordInfo` should record slot 1's new state. The edge worth pinning is that the count reaches ten through a quit from pause, not only through a finished round. If that doesn't hold, the test will tell me whether quitting counts as a play.